On the home screen's to-do panel, adding a to-do opens the new-to-do dialog, but the panel never picks up the result. The list stays as it was until something else reloads it. There is also no way to edit an open to-do from the panel. Users should be able to open an existing to-do for editing straight from the panel. After either the new-to-do dialog or the edit dialog closes, the panel's list should reload so it shows the current open to-dos without a manual refresh.

Today HomeTodoPanelVM's NewTodo just calls NavigationService.ToNewTodo(), which is void and fires off the dialog through IUserChildWindowService.NewTodo(). Nothing tells the view model when that dialog closes, so it can't refresh. The navigation service discards whatever the child window service gives back, which is probably a Task. I'll let ToNewTodo return that Task and document in the interface that it completes when the dialog closes. That lets the panel await it and then call Refresh(). It's better than polling or subscribing to a save event, because it also covers a cancelled dialog. The list reloads whether or not anything was saved, and that's fine.

For editing, I'll inject IUserChildWindowService directly into the constructor and add an EditTodoCommand that awaits EditTodo(todo.Id) and then refreshes. Both handlers become async void because RelayCommand needs a void action. That means exceptions from the dialog won't propagate nicely, which is acceptable for UI commands. The constructor change ripples out. Any Ninject binding should resolve the new parameter, and the existing ClickCommand test must pass null for the window service it doesn't use. Other callers of INavigationService.ToNewTodo probably compile unchanged, since they can ignore the returned Task, but they still need a look.

The test should hold both dialogs open on TaskCompletionSources and run both commands. It then checks that GetUndoneTodosForUser(3) hasn't been called yet. After completing both tasks it checks the method ran exactly twice. That pins the refresh to the dialog closing and not to the command firing.